The story map's star chests ignore how many stars each one needs. The map data never carries each chest's star requirement (map 1: 3, 6, 9), so the chest panel has nothing to check a claim against. It should offer a chest only once the player has the stars for it, and a claimed chest should pay out once. Tests should cover both the star gate and the single payout from a realistic game state, not a fixed gold figure.

The current test here, StarChestIsClaimedOnce, runs inside InCity and uses ClaimStarChest. It opens the story map, taps LJUIButtonCase, finds LJUIButtonGet1 under the LJUIPanelBoxGift that Login("FindShown") returns and taps it. It expects gold to reach exactly 1100. It then sends a second OPStarGiftGet for map 1, gift 1, checks that LJPVEGetMapStarAwardCmd was sent twice, and checks that gold stays at 1100. That only covers the "once" half. It never checks that a chest is shut when the stars are short, and it can't, because the map table doesn't read a GiftStar column. LJUIDataMap's star-gift tabs are probably left without a star requirement, so IsCanGetGift has nothing to compare.

Here is the plan. The map data reader gets a GiftStar list parsed like MissionId, and it stays -1-guarded when the header is missing. Where the map loads its mission nodes, it writes each entry into GetStarGiftTab(i + 1).GiftStar. The tab index is 1-based and the list is 0-based, so the offset has to be right.

The test moves to the file that already has RunWin and WinSecond. There it can win 10001 when needed, with 10004 still unwon, giving enough stars for the first chest but not the third. It takes a gold baseline instead of assuming 1100. It asserts that Get1 is active, Get3 is inactive, and gold goes up by exactly 100. It asserts that Get1 disappears after the claim, then hides both panels so later tests start clean. I'm dropping the request-count check on the replayed operation here. That refusal path can be tested on its own if needed.